The session and constants classes are moving up to the root DrameVik namespace. Global now lives directly in DrameVik, no longer in DrameVik.Modules, and Constants now lives in DrameVik, no longer in DrameVik.Services. The sync/pull service still reaches both through their old qualified names, DrameVik.Modules.Global and DrameVik.Services.Constants, so it no longer compiles. Every endpoint it builds (sync pull/push, shipments, promo helper, statistics, customer Rx, censo, coverage) has to resolve against the new locations. Behaviour, URLs and payloads must stay exactly as they are today.

Right now this service builds every endpoint except the fixed second-server sync URLs by formatting a URL constant with DrameVik.Modules.Global.Default.Sesion.Service. Request bodies and GET query slots take their territory from DrameVik.Modules.Global.Default.Sesion.TerritoryID. In a few places, such as the type-0 branch of the sync setup, the type-1 branch with the fixed second-server URLs, and SetAndSyncLasHistoryInfo, the constants are written in full as DrameVik.Services.Constants. Everywhere else they are just Constants, which resolves because the file sits in namespace DrameVik.Services.

The cause is the relocation itself. Global and Constants are moving to the root DrameVik namespace, and the new repository files already use Global.Default.Sesion and Constants from DrameVik.Repositories. Once those types leave DrameVik.Modules and DrameVik.Services, every fully qualified reference here breaks at compile time. The fix is mechanical: each DrameVik.Modules.Global becomes DrameVik.Global, and each DrameVik.Services.Constants becomes DrameVik.Constants.

I could strip the qualifiers entirely, since the enclosing namespace DrameVik.Services sits inside DrameVik and lookup would find the root types unqualified. A companion service file does exactly that, writing Global.Default.Sesion.Service. Here I'd rather keep the explicit DrameVik. prefix. That changes the fewest characters per line and keeps the diff easy to review. It also avoids any chance that some other type named Global or Constants under DrameVik.Services shadows the root one; that possibility still needs a look. The bare Constants references (UrlPullShipment, UrlPushSync in SyncOnlyPush and so on) can stay as they are, because name lookup walks outward from DrameVik.Services to DrameVik. I should confirm that nothing named Constants remains in DrameVik.Services, since a leftover one would be picked first.

For edge cases, the behaviour must not move at all. The type == 0 branch still formats UrlPullSync and UrlPushSync with the session's Service value. The other branch still uses UrlPullSyncServer2 and UrlPushSyncServer2 unformatted. The statistic and coverage calls still pass TerritoryID as the second format argument and still serialise it into a StringContent before issuing a GET. SetAndSyncLasHistoryInfo still builds its push URI before saving history. A null session still throws NullReferenceException at the same points as before, because only the type path changes and the member access is identical.

Other files have to follow. The companion service that posts events, customers, samples and materials drops its Modules. prefix. Its now-unneeded usings of DrameVik.Helpers and DrameVik.Views.CustomerViews go away, which suggests some of these members used to come in through those namespaces. The Global and Constants declarations themselves have to move, and every other Modules.Global or Services.Constants reference in the project needs a search-and-fix. I also need to check that no using DrameVik.Modules directive still imports a different Global, which would make the name ambiguous.

A test for this is mostly the build itself, plus a check that the URLs come out unchanged. With a session whose Service is a known host segment and a fixed TerritoryID, the sync setup for type 0 and type 1 should produce the same pull and push URIs as before. GetSampleInfo and the promo helper calls should send ShipmentInfo and PromoHelperInfo with the session's TerritoryId. The statistic and coverage URLs should embed the territory in the second slot. These confirm that the moved Global and Constants are the very instances the rest of the app populates.